The path-following scripts are cluttered with casts that do nothing. Every null check on a Unity object is wrapped in an explicit bool cast, and the arithmetic that turns point indices, sample counts and directions into percentages casts ints to float even where a float literal already forces float maths. The noise makes the span, start and percentage formulas hard to read and compare across the follower, SubPath, CarCrasher and ParticleFader. I want these scripts to read like ordinary hand-written Unity C#, with following, channel changes, projection and crash handling behaving exactly as they do now.

The follower has several near-copies of the same calculation. CanChangeChannel, Follow and the three projection methods each work out a sub-path's span and start. They take endPoint minus startPoint, or startPoint alone, and divide by the parent path's point count minus one. Advance turns a sample index into a fraction of sampleCount, and the projection methods turn steps and point counts into stepsPerPoint and nearestPoint. Each of these operands carries a float cast. Every check of whether bridge, a found PathSystemFollower, or path.nextSystem and path.prevSystem is present is written as an explicit bool cast.

None of those casts is needed. In the span and start formulas the denominator already ends in "- 1f", so it is a float. The int numerator, and in span's case the int subtraction that happens before any conversion, gets promoted to float anyway. The value is the same whether the cast is spelled out or not. "index * 1f / sampleCount" multiplies by a float literal first, so the division by the int count is a float division. "speed * Time.deltaTime * followDirection" is already float times int. "(path.path.spline.points.Length - 1f) * followPercent" is float by the time the subtraction finishes, and "steps * 1f / (Length * 1f)" is float in both operands. For the presence checks, Unity objects convert to bool implicitly, and the explicit cast calls that same conversion. Dropping it keeps the destroyed-object behaviour the code has today. That also holds inside "&&" chains, where the compiler applies the implicit conversion. I still want to confirm that nextSystem, prevSystem and bridge are all UnityEngine.Object subclasses. They probably are, given how they are used, but I'll check their declarations before relying on it.

The thing I have to get right is operand order. The cast is only redundant where a float reaches the expression before any int-only division happens. I'm keeping every "1f" that currently does that job, including the "* 1f" factors that look pointless but force float maths ahead of the division. If I also rewrote "index * 1f / sampleCount" as "index / sampleCount", it would silently become integer division and Advance would break. So this pass removes only the casts and does not touch the literals or reorder anything.

I considered pulling the span and start pair into one shared helper, since it appears in five places in this file and again in SubPath.Walk. That is a real refactor, though, and mixing it into a cast cleanup would make the equivalence harder to see. For now I'm keeping the formulas inline and identical in shape, which at least makes the duplication easier to spot for a later change.

The same pattern lives elsewhere, so I'm cleaning it up together. SubPath.Walk has the same span and start lines. CarCrasher.Crash casts the looked-up PathSystemFollower to bool before disabling autoMove, and ParticleFader.Update does the same with its vehicle transform. I'm editing all of them in the same style so the codebase stays consistent. Other scripts may still use the cast pattern and need a look.

For verification, the main thing is that behaviour does not move. A play-mode check should place a follower on a multi-channel path system with linked next and previous systems, advance it in both directions, and record followPercent and channel. Those values should match exactly before and after, including the points where followPercent hits 0 or 1 and the follower hands over to the neighbouring system. The same check should cover Project and ProjectPrecise from a fixed point, a collision with another follower ahead of this one, and a crash with a destroyed bridge reference, so the implicit bool checks are exercised on a destroyed object.